The Multin V5 module does not build. Its files refer to the shared core library under different namespaces (JalmeZa.Core in some, KalilConf.Core in others), and this partial form declares a second SaveConfigurationAsync. It should compile against EvtenexConf.Core so the module can be opened from its tile and tested.

This partial of the form does two things. It forwards IConfigurationForm.Close to the form's own Close. It also declares a thin private SaveConfigurationAsync(string path) that just returns _viewModel.SaveConfigurationAsync(path). Another part of the same class in MultinV5.2.cs already declares a fuller SaveConfigurationAsync with the same signature. Two private members with one signature in one partial class will not compile. On top of that, the import points at JalmeZa.Core while sibling files use KalilConf.Core, so the code is split across core names. I am moving every file to EvtenexConf.Core.

I could delete the thin wrapper or the fuller one. The fuller one probably carries more behaviour, so I keep it. I fence the thin wrapper with #if false and a note naming where the real one lives, rather than erasing it outright. Before relying on that, I still need to check that the fuller method's signature matches every caller. The explicit Close forwarder stays as it is. A test should open the Multin tile, both offline and against DeviceSim, and check that the form comes up and binds.